The LogScopeItem data portal manager no longer fits the current Zendenia.Business library. The way portal contexts are created has moved and now takes a different set of arguments. The result a fresh context starts with has also changed. Today the manager either fails to build against the library or never reaches a data portal, so GetItems, NewItem and NewItems return only their default value. I want these operations to reach the local or remote portal again when no invoke handler intervenes. A handler veto should still skip the portal call and still fire the complete event.

Today each async operation in this manager (GetItems, NewItem, NewItems) builds its context through DataPortalContextManager.NewContext, passing the entity name, the operation name, the criteria and a default result value. It raises DataPortalInvoke and awaits DoTaskAsync. It calls the local or remote portal only if context.Result equals DataPortalResult.Success. Exceptions are stored on the context and routed to the exception event.

The business library now exposes context creation as Zendenia.Business.DataPortalManager.NewContext. That method takes an extra argument between the operation name and the criteria. The veto convention has also changed: a context that no handler has touched probably carries DataPortalResult.None. Under the old check, every call would then skip the portal and return default(TEntity) or default(TList). So both the factory call and the comparison have to move together. Switching the factory alone would leave the portal permanently bypassed. I fully qualify the new factory because the manager probably has its own DataPortalManager member, which the code already uses to reach LocalDataPortal and RemoteDataPortal. An unqualified name could bind to that member instead.

For the extra argument I pass null, since these managers have no value of their own to supply there. I still need to check the new signature to confirm null is accepted and what the slot means. The runLocal handling stays as it is: an explicit true forces the local portal, and otherwise SystemContext.Current.ConfigurationContext.RunLocal decides for each context. The same rewrite has to go into the sibling managers for LogScope and LogScopeItemCategory, and probably into any other generated manager that still uses the old factory or compares against Success.

A test should check three things. With no invoke handlers, the portal is called and its value is returned. A handler that sets any result other than None skips the portal, still fires the complete event and returns the default. runLocal set to true goes to the local portal whatever the configuration says. A portal that throws should end up in the exception event rather than reach the caller.